The test screen driver that answers message boxes sometimes records the same box twice when it stays open across more than one timer tick, so tests have to deduplicate the captured messages. That also hides a box that really shows twice. And any modal dialog no test expects just sits open, so the test hangs instead of failing. I want each box recorded exactly once, and unexpected dialogs closed and reported so tests finish.

At the moment, Tick walks every open form on each timer tick. For any visible MessageBoxForm it appends msgbox_text to Messages and clicks a button. Clicking doesn't close the box at once, so the next tick can see the same form still visible and record and click it again. That's why the tests wrap Messages in Distinct(). But Distinct also merges a message that truly appears twice, so the assertions are weaker than they look. Modal forms that have a registered dialogs action are handled once, because the entry is removed. Any other modal form gets no handling at all, so a stray dialog blocks the test forever.

I'll keep a static list of forms already answered. At the start of each tick I'll drop any entry that is no longer in Application.OpenForms, so the list doesn't grow and closed forms aren't kept around. Then I'll skip forms that are already answered or not visible. Any other modal form gets closed, and I record "unexpected " plus its type name in Messages, so the test fails with a readable message instead of hanging. Tracking by form instance is better than comparing text, because two separate boxes with the same text must still count twice. With this in place, the tests can assert on Messages directly, without Distinct().